Hyperlink cells in the embedded data grid break when a value has more than one comma. The label goes wrong, and a relative address throws instead of producing a link. The value should split at the first comma into address and label, so a label containing commas stays whole. This should match the other hyperlink renderers.

For the "HyperLink" case, the grid converter finds the comma with LastIndexOf and then calls LastIndexOf twice more. The text after that comma becomes the label, and the text before it becomes the address, built with the single-argument Uri constructor. That split is wrong when the label itself contains a comma. Also, a relative address throws from Uri(string), which accepts only absolute addresses. I will compute the index once with IndexOf(',') and reuse it for both Substring and Remove. I will build the Uri with UriKind.RelativeOrAbsolute, as the tab record viewer already does.

The same edit goes into every other HyperLink renderer: the list item viewer, the tree list, UIControls, the tab record viewer and the list record viewer. Their comments and the doc on Value, which names LastIndexOf, need updating too. Edge cases: with no comma, the label is empty and no NavigateUri is set. A null value becomes empty first. An address that itself contains a comma will now split early, and that trade-off is accepted. Tests should check that "A, B, Home" gives address "A" and label "B, Home", that a relative address does not throw, and that a value with no comma produces no link.